In the locator administration ("Administrace lokátorů"), the list of info layers that can be assigned is always empty. The handler that should fill it does nothing. Administrators need to see the SQL info layers configured in the info layer plugin's settings so they can assign them. The list should be rebuilt whenever the shared properties are updated.

Right now `_infoLayers_InfoLayersChanged` has an empty body, so `InfoLayersCollection` never gets any entries. `_properties_CommonPropertiesUpdated` rebinds the find-address and reverse-geocode tree views but never touches the info layers. My plan is to make the handler clear the collection and refill it from the `SqlInfos` of `InfoLayerPluginProperties`, which I resolve through `_serviceProvider`. Each entry becomes an `InfoLayer` with the source's `ID` and `DisplayName`. I resolve the properties on every call rather than caching them, so each rebuild reads the current list. Clearing first keeps repeated calls from piling up duplicates.

Edge cases: the info layer plugin may not be registered, or `SqlInfos` may be empty. In both cases the `?.`/`?? []` fallback leaves the list empty instead of throwing. The `!` on `InfoLayersCollection` assumes it is always set, and I still need to check where it gets initialized. I also call the handler at the start of `_properties_CommonPropertiesUpdated`, so a properties reload refreshes the list along with the tree views. A test should check that the SQL sources appear with the right IDs and names, that calling the handler twice does not duplicate them, and that a missing service gives an empty list.